In both `GetOwnedObjects` overloads, the local list and loop variables are called `ownerObjList` and `ownerObjId`. They actually hold the objects owned by the given plant object, not its owner. In the overload that filters by class type, the loop variable is already called `ownedObjId` while the list it feeds is still `ownerObjList`. This is confusing to read and easy to misuse when someone later adds owner-related logic. The names should describe what the variables hold, consistent with the method names and doc comments. Behaviour must stay exactly the same.

`GetOwnedObjects(PlantObjectId, bool)` collects related objects from two sources. First it walks `GetRelationships(objId, RelationshipRole.Main)`. For each relationship it records the related object's `RowGuid` in `npdRelationshipsList`. It fills in a missing guid through `GetPetGuidFromPnId` and adds the object to the result when the not-placed filter allows it. Then it walks the NPOx relationships for the child-object role. For entries with `RowId == -1`, it skips those whose guid was already seen and regenerates ids for the rest. Every one of these objects is something `objId` owns, yet the code calls each one `ownerObjId` and the result `ownerObjList`. A reader tracing the logic has to keep reminding themselves that "owner" here means the opposite. The doc comment and method name already say "owned objects", so the locals are the odd ones out.

The second overload, `GetOwnedObjects(PlantObjectId, string)`, makes the mismatch visible on a single line. Its foreach variable is `ownedObjId`, and it is appended to `ownerObjList`. That inconsistency suggests the naming in the first overload was simply wrong rather than deliberate. I could leave the names alone and add comments, but a comment that contradicts the identifier it explains is worse than fixing the identifier. I'll rename to `ownedObjList` and `ownedObjId` throughout both methods.

I need to watch scoping in the first overload. `ownedObjId` is declared in two places: once inside the body of the first foreach, and once inside the nested foreach over `npOxRelationshipList`. The second one sits in a later sibling block, not an enclosing one, so C# accepts the repeated name, just as it accepted `ownerObjId` twice. In the second overload, renaming the list to `ownedObjList` doesn't collide with the loop's `ownedObjId` because the names differ. I'm doing a pure rename, so every read and write keeps its target. That includes the second loop adding `kvp.Key` to the list rather than the regenerated id. Whether that is the intended value is a separate question I may want to look at afterwards, but it is out of scope for a naming change.

The same kind of cleanup applies next door in the class that does the NPOs deletion and drawing lookups. There, `clssName` is misspelt and becomes `className`. `drwsIds` actually holds drawing numbers, not ids, so it and the inner `name` become `drawingNumbers` and `drawingNumber`. That brings `GetObjectDrawingNumbers` in line with its own return value and keeps it clearly distinct from `GetObjectDrawingIds` below it. These are all method-local, so no callers or public signatures change. The public surface stays `GetOwnedObjects` with the same parameters and return type.

Since nothing observable changes, a test should pin the behaviour down rather than the names. For a plant object with both main-role relationships and NPOx child relationships, the result should contain each owned object once. Guids already returned from the first source should not reappear from the second. With `onlyNotPlacedObjects` set, only not-placed objects should come back. The class-type overload should return exactly the owned objects whose class definition `IsKindOf` the requested type. Existing tests covering these methods should pass untouched. A clean build is the main check that no reference was missed.